ConvertMapInfo, which turns a comma-separated map description from the clipboard into a MapInfo, uses vague local names: the validity tracker is called "flag" and the split fields are called "array". Anyone reading or reviewing the parser has to work out what each one means. The same kind of vague naming shows up elsewhere in the project, for example in the history-download progress code. I would like these locals to have names that say what they hold. Parsing, the resulting MapInfo and the clipboard-data-error exception must behave exactly as they do now.

ConvertMapInfo splits the input string on commas and requires at least 10 parts. It parses the first part as the map type and parts 2 through 9 as four latitude/longitude corners in the fixed order top-left, top-right, bottom-right, bottom-left. For the 英式橄榄球 map type it also needs at least 14 parts and reads the gate coordinates from indices 10 to 13. Part 1 becomes MapName. Every failure branch only sets a boolean to false, and one check at the end throws OperationCodeException with OperationCode.剪贴板数据错误.

The logic itself is fine. The trouble is the names. "flag" says nothing about what it marks, so a reader has to trace each else branch to learn that false means the input was rejected. "array" names the container type, not its contents, and the indexed reads such as array[2] through array[9] look arbitrary next to the corner variables they fill. I plan to call the boolean isValid and the split result fields. Then the closing check reads as "if not valid, throw", and the indexed reads read as field positions in a record.

I considered restructuring the method at the same time: turning the nested ifs into early throws, or pulling the repeated MapInfo construction into a helper. The single-throw shape makes that tempting. I am keeping this pass to renames only. Restructuring would change control flow, and a naming cleanup should be easy to review and clearly safe. The comment above the throw refers to "the flag", so I will update it to name isValid and keep its point that every failure path ends in the one throw. The other comments about comma splitting and current-culture parsing describe the parsing and stay as they are.

The edge cases are the same before and after, since no condition, index or bound moves. Fewer than 10 fields, a non-integer map type, any corner that fails double.TryParse, or a rugby map with fewer than 14 fields or bad gate values all still end in the same exception. A non-rugby input with extra fields still ignores everything past index 9. Because the renamed locals are method-scoped, no callers are affected.

The same cleanup applies in the service code that reports history download progress. There, "process" and "process2" hold percentages and "header2" is the label for the compressed-GPS path. I will rename them to progress, compressedProgress and compressedHeader. A local SystemConfig named "sd" becomes systemConfig. These are local renames too, and the progress strings sent through OnDataReceive keep the same format. Other files in the project probably have similar names worth the same treatment, so I will look through them rather than assume.

For tests, the main thing is to show that behavior has not changed. That means a valid non-rugby string producing the expected MapName, MapType and four corners in TL, TR, BR, BL order. It means a valid rugby string with 14 fields, a rugby string with only 10 fields throwing the clipboard-data-error code, and inputs with fewer than 10 fields or a non-numeric coordinate throwing the same code. If those tests pass both before and after the renames, the change did what it was meant to do.